A support request that fails to send should be kept and sent again at the next start. Today the startup check for a waiting request and the support helper's queue path disagree. Also, the busy window must close and sending be allowed again once a send ends.

Right now CheckAndTransmitSupportRequests decides whether a request is waiting by building TMStorage.TorleraSupportFolderPath plus bl.FileExtSep plus "snd" inline. The support helper's own path property points somewhere else: it combines ApplicationInfoPath with the product key. So a request the helper queues is probably never seen by the startup check. I point the helper's property at that same ".snd" path. I replace the inline File.Exists with SupportHelper.HasPendingRequest, which probably still needs to be added there on top of that property. That way the queued file's location is known in one place only, rather than copied into a second inline check.

Sending runs on its own thread, and the LoadingWnd.StillTransmitting guard has to be cleared when it finishes. Otherwise a later call would never send again. I add a static TransmissionDone that marshals onto Application.Current.Dispatcher with BeginInvoke, because the thread cannot touch the window directly. It resets the flag and closes loadingWnd only if it is not null, since the window may not exist. The sending code still needs a look so it calls this on both success and failure.

A test should pin down three things. A queued file triggers transmission. Without one, nothing is sent. After TransmissionDone, the flag is false and a second check can send again.